The local `MI` in the video-rotation helper of the photos controls is an unclear, non-conventional name. Across the photos feature, other local and parameter names are likewise terse or misleading. These should read consistently and idiomatically so the code is easier to follow and review, with no change in behaviour.

In `RotateVideo`, the `MediaInfo` instance is held in a local called `MI`. It opens the url, reads the rotation property of video stream 0 through `Get`, and `double.TryParse`s the result into `rotationDegrees`. If parsing succeeds, it logs the angle. The all-caps name breaks C# local naming and says nothing about what the object is. The screens version of the same helper uses `mi` instead, so the two copies don't match either. I'll rename both to `mediaInfo`, keeping the two aligned.

This is a pure rename inside the `using` scope. The `Open` and `Get` calls, the parse, and the success branch stay as they are, so behaviour is unchanged. I'm not pulling the duplicated logic into a shared helper now, because that would be a behavioural refactor. The same cleanup also covers other spots. `androidCamera` becomes `selectedCamera`, since it may not be an Android camera. The `e`/`a` and `@file` parameter names get fixed, and a pointless null local goes away. No tests are needed beyond confirming the project still builds.